The monthly TM incentive calculation decides whether a month has sales by reading the scalar from the month query, which is the TM code. It then compares that value as a number. This breaks when TM codes are not plain positive numbers. Alphanumeric codes probably fail the conversion, and codes that convert to zero or less are treated as months with no sales. Months that have sales must be detected the same way whatever the TM code looks like, for both intervals, both in the per-TM loop and for the single TM picked in the combo box.

Each month check sets the bulan, tahun and tm_code parameters and calls ExecuteScalar. It stores the result in sesudah_databulan2 and only reads the month's sales with ExecuteReader when sesudah_databulan2 > 0. The target for the month (target_per_bulan_interval1 or target_per_bulan_interval2) is added either way. The existing comment says it openly: tm_code is the value being tested, and Nothing becomes 0. So the test for "this month has rows" is really a numeric test on whatever code the first row carries.

That is the root cause. The query only tells me something by whether it returns a row at all. The code's value says nothing about sales. Putting the scalar straight into sesudah_databulan2 relies on an implicit conversion. Nothing becomes 0, which is fine. A code such as "105" becomes 105, also fine by luck. A code with letters probably throws a cast error and stops the whole calculation, and a code like "0" quietly skips a month that does have sales. Which of these hits depends on the TM data, not on the sales.

The fix I want is to turn the scalar into a presence flag at the point it is read: 0 when ExecuteScalar returns Nothing, 1 otherwise. The existing sesudah_databulan2 > 0 tests and the ExecuteReader blocks then stay exactly as they are. One alternative the code suggests is changing each If to compare against Nothing directly. That would mean holding the scalar in another variable or changing the declared type of sesudah_databulan2, which is probably numeric, at every site. Another is a COUNT query, but that changes SQL I'd rather not touch here. Normalising at the assignment keeps the change to one expression per site and leaves the variable's meaning clear. I'll reword the first comment to say the value is 1 or 0 by presence.

The same pattern appears eight times. There are interval I and interval II, each with a first-month block and a following block. Each comes in the per-TM loop that uses dr7.GetString("kode_tm") and in the ComboBox1.Text branch. All eight need the same treatment, or one path will still crash on the same data. The old comment points at a "semester section" using the same scalar rule. That part still needs a look, because it probably has the same flaw and should be made consistent.

Edge cases: if the first column ever comes back as DBNull rather than Nothing, the new check counts it as present and the reader runs. For a tm_code column that should not be null on a matching row, that seems acceptable, but it is worth confirming against the table. The query still runs twice for each month with sales, once for the scalar and once for the reader. That is unchanged and outside this fix. Target accumulation does not depend on the flag, so months without sales still add their target as before.

A test should use a TM whose code is non-numeric and who has sales in some months of an interval. The calculation should finish without an exception and include those months' sales. It should also cover a code that converts to zero and has sales, to check that the month is no longer skipped. A month with no sales rows should add only the target. I'll run each case through both the per-TM loop and the ComboBox1 path, for interval I and interval II.